The EarSide enum is moving to a single set of explicit names: `BOTH_EARS`, `NO_EARS`, `LEFT_EAR` and `RIGHT_EAR`. These replace the older short members such as `Both`, `None`, `Unknown`, `Left` and `Right`. Code that still uses `EarSide.Both` falls out of step with that naming and will stop building once the old names go. The in-situ handling code needs to use the new name for the both-ears case. Its behaviour must not change: both-ears and multiple-ears requests are still ignored, and left and right requests still reach the correct side's program, controller and chart data.

In this class, several per-ear helpers open with the same guard: if the side is `EarSide.Both` or `EarSide.Multiple`, they return early. `CreateInSituProgram`, `DestroyInSituProgram`, `GetTestableFrequencies` and `ChangeSide` just return. `GetChartData`, `GetController` and `GetProgram` return null. The curve-handling method near the end makes the same check in reversed operand order. The guard matters because each helper then uses a two-way choice on `EarSide.LeftEar`, and any other value is treated as right. Without the early return, a both-ears value would quietly resolve to the right ear.

The need is purely the enum rename. `Both` is giving way to `BOTH_EARS` throughout the solution, and related code elsewhere moves `None`, `Unknown`, `Left` and `Right` onto `NO_EARS`, `LEFT_EAR` and `RIGHT_EAR`. I could keep an obsolete alias named `Both` so this file would compile unchanged. But the point of the rename is to leave one unambiguous name per meaning, so an alias would defeat it. I will update every comparison in place and keep each condition's structure and operand order exactly as it is, so the logic stays visibly the same.

Only the both-ears member changes here. This file also uses `EarSide.LeftEar` and `EarSide.Multiple`, and I leave those references alone. It is probably worth checking that both names still exist on the reworked enum, since other files now compare against `LEFT_EAR`. The behaviour also relies on `BOTH_EARS` keeping the meaning `Both` had. If the underlying value changed, any persisted or interop values would need a separate look.

Beyond this class, every other reference to `Both` in the solution has to move too, and a full build is the real check for stragglers. Tests should confirm that passing `BOTH_EARS` or `Multiple` still makes `GetChartData`, `GetController` and `GetProgram` return null and makes the void helpers do nothing. They should also confirm that a left-ear side and a right-ear side still map to the matching chart data, controller and program.